The mouse-down drag handler stores the results of ReleaseCapture and SendMessage in locals (ReleaseCaptureSuccess, temp) that nothing reads. That is clutter that draws unused-variable warnings. The code should drop the unused results while the window-drag behaviour stays the same.

The handler runs on every MouseDown but acts only when the left button is pressed. It then calls NativeMethods.ReleaseCapture and sends a message to the window's handle, taken from WindowInteropHelper. The message id and both parameters are read from EmbeddedData at offsets 48, 52 and 56. Both return values go into locals, ReleaseCaptureSuccess and temp, and neither is ever read. So the names suggest a check that never happens.

I'll call both methods as plain statements and leave the arguments and the order of the calls alone. Keeping the locals and adding real error handling would change behaviour, and I don't want that in a cleanup. This matches the same tidying elsewhere, such as the discarded Process.Start result. There is no new edge case. A test, probably a manual one, should confirm that a left-button drag still moves the window and that other buttons do nothing.